Some local names in LevelBoundaries are unclear. The snake_case plane_scale in SetSize does not match the file's camelCase style, and dist1 and dist2 in the border-proximity update need comments to say which is the camera and which is the ship. Give them self-explanatory names so the code reads on its own, with no change in behaviour.

SetSize takes half the size, divides it by 5, and stores that in plane_scale to scale the plane's x and z (y is fixed at 5). The name is snake_case, unlike the rest of the file. In the border check, dist1 holds GetMinDitanceToBorder of the world camera position from GamePlayGlobalData, and dist2 holds it for playerShip's position. Only the "Camera's position" and "Ship's position" comments tell them apart. Their minimum then drives the fade described in the comment below.

I'll rename plane_scale to planeScale, and dist1 and dist2 to cameraDist and shipDist. The names now say what each value is, so the two comments can go. This is the same kind of cleanup as the unclear names being renamed in other files. I'll leave the misspelled GetMinDitanceToBorder alone for now, because renaming it would touch its callers, and those still need a look. Nothing else changes: the values, the Mathf.Min and the thresholds all stay the same. So a test only needs to confirm that the localScale and the fade alpha for given positions match what they were before.